In the symbol-collection loop of the Charageki code, the local that holds the name read between the two column markers is called `str`, which says nothing about its role. Give it a name that conveys what it holds, so the loop reads clearly, without changing behaviour.

When both column IDs are valid and the first is smaller than the second, the loop builds a string from the characters of `originalText` that lie strictly between the two positions. It adds that string to `symbols` only if it is non-empty and not already present, then resets `var1stColumnID` to -1. The variable holding that string is named `str`, so a reader has to work out from context that it is the symbol name being extracted. Renaming it to `symbolName` makes the purpose obvious, and the same cleanup is going on in other Charageki files (`flag`, `num`, `gameObject`).

This is a pure local rename inside one block. The index bounds, the empty-string check, the duplicate check and the reset logic stay the same. I am not reworking the concatenation into a substring call, because that would be a behaviour-adjacent change beyond the intent. Existing tests on symbol extraction should still pass. If there are none, a test should pin down that duplicate names are collected once and that adjacent markers yield nothing.